LoadFromFile does not read back what SaveToFile writes. Each physical line becomes its own item, and the separator lines turn into items too, so multi-line items fall apart. A save followed by a load should return the original items unchanged.

Right now LoadFromFile reads the file with ReadLine and adds each line as an item. It first replaces ItemSeparator with "\r\n" on each line. A line from ReadLine never holds CR or LF, so a separator containing them can never match. Every physical line therefore becomes an item, separator lines included. That is the reverse of the documented intent, and the method's comment even admits it is not the inverse of SaveToFile.

I'll read the whole file with ReadToEnd and split it on ItemSeparator with StringSplitOptions.None. That way, empty items in the middle survive. SaveToFile probably writes a separator after every item, so that still needs a check. If it does, the last part is an empty string, and I skip only that one trailing empty part. A file holding only a separator then gives one empty item, and an empty file gives no items. A round-trip test should cover items with embedded newlines, an empty item in the middle, and an empty last item. The comment also needs updating.